The AMS2 telemetry reader decides flags, pit status, on-track status and DNF from bare numbers such as 10u, 11u, 2u, 4u, <= 3 and >= 4. Nobody can tell what these mean without the SDK header open. This matters more because the older Project CARS reader numbers its flags differently, so a value copied between the two readers would silently show the wrong flag. Please make every such check say which flag colour, pit mode or race state it means. Behaviour should stay exactly as it is today.

Right now the AMS2 reader compares raw shared-memory fields against numeric literals. GD_Flag_Black checks mHighestFlagColour against 10u and GD_Flag_Checkered against 11u. Blue is 2u and green is 1u. White accepts 4u or 3u, and yellow accepts 6u or 7u. The in-pit getter treats mPitMode 2 or 4 as in the pit. Each opponent's IsCarInPit, IsCarInGarage and IsCarInPitLane come from mPitModes compared against 2u, 4u and 0u. OnTrack requires mRaceState <= 3, and DidNotFinish is mRaceStates[i] >= 4. Oddly, the OnTrack expression already uses ePitMode.PIT_MODE_IN_PIT for its first half, and PitRequested already uses ePitSchedule, so the file mixes named and unnamed values.

The risk is readability and copy errors, not a known wrong result. The Project CARS reader is being moved to its own Enums.eFlagColors at the same time, and its literals differ: black there was 6, checkered 7, white 3 and yellow 4. In AMS2, 6 and 7 are yellow variants and 3 and 4 are white variants. A number pasted from one reader into the other would compile and quietly report the wrong flag. Naming the constant makes that kind of mistake visible in review.

I'll replace each literal with a cast of the AMS2 enum member: eFlagColors, ePitMode and eRaceState. I'll cast to uint, as the existing OnTrack and PitRequested code already does, because the raw fields are unsigned. I could convert the raw field to the enum instead and compare enums. But the existing style casts the enum to uint, and converting raw values would need care with any out-of-range value the game might send. I'll keep the cast direction consistent. For white and yellow I'll keep both accepted values and name them separately: WHITE_FINAL_LAP with WHITE_SLOW_CAR, and YELLOW with DOUBLE_YELLOW. This keeps the current grouping and shows why two values collapse into one flag.

The ordered comparisons need the most care. OnTrack becomes mRaceState <= RACESTATE_FINISHED, and DidNotFinish becomes >= RACESTATE_DISQUALIFIED. These depend on the enum ordering, not just on single values. I need to confirm in the AMS2 enum definitions that FINISHED is 3 and DISQUALIFIED is 4, and that every state above DISQUALIFIED also means the car is out. Otherwise the rename changes behaviour. The same check applies to every flag and pit-mode member: each must match the literal it replaces exactly. The BLACK-equals-10 and CHEQUERED-equals-11 mappings are where a mix-up with the Project CARS enum is most likely. I also need to make sure the AMS2 file resolves eFlagColors to its own enum and not to the Project CARS one through a using directive. The other reader qualifies its enum as Enums.eFlagColors, which suggests the two sit in different scopes, but that still needs a look.

Beyond this file, the matching Project CARS reader gets the same treatment with its own enum. The comment above the pit check still mentions "Pit mode 2 and 4". I'll leave it as is, since it still describes the values the named constants stand for.

A test should feed each flag colour value into the reader and check that exactly the expected getter returns 1. Both white values and both yellow values need covering, plus one unrelated value that sets none of the flag getters. For pit modes, it should check NONE, IN_PIT and IN_GARAGE for both the player getter and the opponent fields. For race state, the boundaries matter most. FINISHED must still count as on track, and the next state must not. DISQUALIFIED must be the first state that sets DidNotFinish. Those tests pin the old numeric behaviour, so any enum value that differs from the literal it replaces fails right away.